Two problems show up in the main window code. Saving the station settings to a file, or importing them from one, leaves the file handle open whenever serialization or deserialization throws. That can keep the file locked until the process exits or the garbage collector runs, so a retry or an external edit fails. The window placement also goes wrong on a monitor whose top edge is not at zero: the window is meant to sit vertically centred on its screen but lands off-screen or misplaced.

The save path opens a FileStream with File.Create, serializes CommandStation.Instance through an XmlSerializer, and only then calls fs.Close(). The import path does the same with File.OpenRead and Deserialize. Both run inside a try block. If Serialize or Deserialize throws, for example on a malformed XML file during import, execution jumps to the catch and Close is never reached. The handle stays open until finalization. I'll wrap each stream in a using block so the stream is disposed on every path. The rest stays after the block: assigning OpenFileDialog.FileName on save, and calling SaveToDR5000 on import. That ordering is fine, because the file no longer needs to be open by then. A finally with an explicit Close would also work, but using is shorter, and other code in the project is moving the same way, for example the registry keys in the USB properties code.

The placement code sets the X coordinate to Screen.GetBounds(this).X, the screen's left edge. For Y it computes (Height - Size.Height) / 2, which is an offset relative to the screen, not an absolute coordinate. On a secondary monitor arranged above or below the primary, the bounds' Y is nonzero. The window then ends up centred relative to the primary's origin instead of its own screen. I'll add Screen.GetBounds(this).Y so Y is treated the same way as X.

A test should import a deliberately invalid file and then check that the same file can be opened for writing, which shows the handle was released. Placement is harder to pin down without several monitors. I could at least assert that the window's Top lies within its screen's bounds.